A check-in saved through the finger-print-in-project service is always recorded against the project and unit it names, even when the employee's coordinates fall outside the finger area's boundary. Such check-ins should instead be logged outside any project, so project attendance reflects real on-site presence.

Right now SaveFingerPrintInProject maps the DTO to a FingerPrintInProjectModel and hands it straight to the repository. Nothing compares the reported Latitude and Longitude with the polygon of the named finger area. An employee can punch in for a project from anywhere. Before saving, I look up the finger area by FingerAreaCode through the repo. I build its polygon with GeoLocation.GetPolygonFromFingerAreaModel and test the point with GeoLocation.ProcessPolygon. Point.CreatePointFromLongitudeAndLatitude takes longitude first, so I keep the argument order right. If the area is missing or the point lies outside, I clear FingerAreaProjectsCode and FingerAreaUnitCode. This keeps the punch but leaves it with no project, matching how FingerAreaLog treats both codes as null "outside any project".

Rejecting the punch outright would lose real attendance. Nulling keeps the existing negative-code rejection path unchanged. The repo interface probably needs GetFingerArea added, and SharedKernel.Global.Log must be imported. A test should cover a square area in two cases. A point inside keeps project 3. A point outside is listed with no project.